Drawing code across several namespaces still builds and calls pens through the old KAvz.MAvp type. Those callers need to move to AxShape.AxLinePen. They construct pens from a color and a width, and they call members by short names. AxLinePen has to offer that construction and those member names so every caller compiles and keeps working unchanged.

AxLinePen can already be built from a KABK.fABu color, and that constructor sets MiterLimit to 16. It has no constructor that also takes a width. Many of the callers I am moving create pens that way, for example in the ruled-box drawing, the selection outlines and the grid lines. So I add a constructor taking a color and a double that chains to the color-only one and then sets Width. Chaining means the MiterLimit default still applies.

The callers also use short member names, such as qAnw for setting the dash style, sAnr for making a dashed pen, and vAn1 for getting a LineStyle. Renaming every call site is a wide, risky edit. Instead I add thin forwarders on AxLinePen that delegate to the existing methods: Brush, GetDashStyle, UpdateDash, GetDashPattern, Refresh, Rotate, CreateDashed and ToLineStyle. The behaviour stays in one place.

ApplyLineStyle still calls pAnm and iAnQ on the pen. Those members, and yAnn, which one caller uses, still need a check. A test should confirm that a pen built with a color and a width reports that width and a miter limit of 16.